When a promotion is saved without an explicit end time for one of its three time windows, the end is filled in as 11:59:59 in the morning. An open-ended window that is meant to cover the whole day therefore stops at noon, and afternoon and evening purchases fall outside it. This happens on both insert and modify, and the category-schedule methods do the same. The default end time for an unset window should be the last second of the day, 23:59:59, so that leaving the end blank means "until the end of the day."

Each insert method in this class (the ones that call the stored procedures "AgregarPromocion" and "AgregarPromocionConEmpresa") and ModificarPromocion fill in null TimeSpan arguments before calling the procedure. Null starts become new TimeSpan(0, 0, 0). Null ends become new TimeSpan(11, 59, 59). The comments say this happens whether or not the matching Horario1/2/3 flag is set, so the procedure always receives a value for every time parameter. The comments also spell out the end value as 11:59:59.

The cause is plain. TimeSpan's constructor takes hours on a 24-hour scale, so 11 hours means 11 in the morning. Whoever wrote it was probably thinking of "11:59:59 PM" on a 12-hour clock. A window from 00:00:00 to 11:59:59 covers only the morning. Any promotion whose end time was left empty gets cut off at noon, and so does a category schedule that relies on the same default.

The fix is to make the default end new TimeSpan(23, 59, 59). I am keeping the existing pattern of one if-null assignment per parameter rather than pulling it into a shared helper or constant. A helper would be cleaner, but it would touch every call site in this file and the sibling file for nothing more than changing a literal. The minimal change keeps the review focused on the value. The comments in both files state the default as 11:59:59, so they need updating too, or they will describe the old, wrong behaviour. I also considered letting the default be midnight, new TimeSpan(24, 0, 0), or a day-length span. But 24:00:00 does not map to a SQL Time value, so 23:59:59 is the clear choice.

For edge cases: the default applies only when the argument is null. A caller who explicitly passes 11:59:59 keeps that value, as it should. The start default stays at 00:00:00. The gap between 23:59:59 and midnight means the last second of the day is not covered. That matches the existing intent, and the procedure probably compares inclusively. I should check how the stored procedures compare times (inclusive versus exclusive end) to be sure the window really spans the day, but that is outside this change. Rows already saved with 11:59:59 as a filled-in default stay as they are. Existing data may need a separate correction, which I should raise rather than silently assume is handled.

The same defaults appear in the category-schedule methods around "AgregarCategoriaHorario" in the other file. Their comments say they use the same substitutions as the other insert methods, so they must change together. Otherwise promotions and category schedules would disagree about what an unset end means. I should also search the project for any other new TimeSpan(11, 59, 59) or UI code that pre-fills 11:59:59, since the same mistake may exist elsewhere.

A test should call each insert path and ModificarPromocion with null end times and assert that the value sent for each end parameter is 23:59:59, while null starts still arrive as 00:00:00. It should also pass explicit non-null values and check they reach the procedure unchanged. One case should have a HorarioN flag false with null times, to confirm the defaults are still supplied regardless of the flag.